When a player has more than one collider, the event crystal drops that player from its list as soon as any one of those colliders leaves the trigger, even though another is still inside. The player should count as present until all of their colliders have left.

Right now `OnTriggerEnter2D` adds a `Player` to `playerList` only if it isn't already there, so multiple colliders on one player collapse into a single entry. `OnTriggerExit2D`, though, removes the player on the first exit event from any of their colliders. So a player with two overlapping colliders walks half out and stops counting toward the crystal, even while still standing in it. Whatever the rest of the class does with `playerList`, probably progress toward `timeToComplete`, then behaves wrongly.

I'll keep a private list of the player colliders currently inside. Every enter from a collider with a `Player` goes into it. On exit I remove that collider, and I drop the player from `playerList` only if no remaining collider resolves to that same `Player`. I'm not switching to a per-player count, because tracking the colliders themselves lets me skip entries that were destroyed (null) without their exit event firing. A test should enter two colliders of one player, exit one and check the player is still listed, then exit the other and check the player is gone.